When I end my turn, the next round does not begin until the enemy turn's presentation delay runs out, so the round state stays stale during that window. The next round should begin as soon as the turn is ended, and its dice should still be thrown only when the enemy presentation finishes.

At present EndTurn calls _battle.EndPlayerTurn and AfterBattleCommand, then sets _enemyTurnPresentationPending and the countdown. The update loop lowers _enemyTurnPresentationRemaining, waits until it reaches zero and _diceTray.IsAnimating is false, and only then calls _battle.StartRound, followed by AfterBattleCommand(true) and SaveGame. So nothing of the new round exists until the presentation ends, even though the enemy's attacks have already resolved. The fix is to move StartRound into EndTurn, right after AfterBattleCommand, and keep the guard on _battleResult being null so a finished battle never starts a new round. The deferred branch then keeps only AfterBattleCommand(true) and the save, which probably is where the dice get thrown and shown.

I keep the throw deferred rather than running AfterBattleCommand(true) early, because that would animate dice over the enemy presentation. When reduced motion is on the countdown is set to zero, so StartRound and the later branch run close together, but the order stays the same. A test should check that the round has advanced right after EndTurn while the dice stay unthrown until the presentation ends. It should also check that StartRound is never called once the battle has a result.